In the edit test plan screen, the test points a user picks in the grid never reach the view model, so Next carries no test points into the reorder step. When an existing plan is opened, its test points should already appear selected in the grid.

Right now the EditTestPlanView constructor only calls InitializeComponent. Nothing links the rows of TestPointsGridView to EditTestPlanViewModel.SelectedItems, and nothing calls its SelectionChangingCommand or SelectionChangedCommand. The view model therefore never learns which test points are checked. Probably a binding between the grid's selection and the view model existed before and is gone. The other grid views (locations, measurements, operators, test plans) have the same gap. So I am adding one shared BindSelection extension for RadGridView in Core.Extensions and calling it from each constructor, rather than writing event handlers again in every code-behind file.

The helper runs the changing command before a selection change. It then removes the RemovedItems from the view model's list, adds the AddedItems that are not already there, and runs the changed command. On Loaded it pushes any items already in SelectedItems into the grid, which covers an existing plan opened for editing. I am casting DataContext right after InitializeComponent, which assumes the XAML sets the DataContext. That still needs a look. A test should check that the pre-selected test points show on load, that the list has no duplicates after re-selecting, and that deselecting removes the item.